Several value and message types compare and convert in surprising ways. Two values with the same content are not treated as equal. A DoubleArray cannot be found in a hash set. Int16Array compares without any order. The scalar conversions of an array fail. Messages do not sort by time. A Fault does not equal an identical fault. A TypeConverter throws when no culture is passed. Text ignores the format provider it is given. Integer arithmetic with a Double does not report out-of-range results. Values should behave like ordinary content-based values, so that collections, sorting and conversions work.

The existing tests describe a lot of accidental behaviour. The converter test expects an ArgumentNullException when ConvertTo gets a null culture. The message test is named MessageComparesEqualOnlyToItself and expects CompareTo on a second Message with the same text to return 1. In DoubleArray, CompareTo only matches a raw double[], so another DoubleArray always compares as 1. The IConvertible methods there hand the whole double[] to System.Convert, so they depend on how Convert treats an array with no IConvertible. The constructor that takes a string always yields one element, so "{1, 2}" becomes a single NaN.

Together these mean a DoubleArray cannot round-trip through its own ToString or converter, and cannot be found in a HashSet. Probably Int16Array has the same identity-style CompareTo. The other types need a look: Double and Integer may lack content-based == and !=, Fault may lack Equals, Message.CompareTo ignores time, and Text probably parses with the current culture rather than the provider it is given. I change the value classes themselves rather than work around them in callers. Equality, ordering and hashing belong on the types, and the TypeConverter, persistence and channel code all rely on them.

Here is the approach. DoubleArray compares by the array it holds. Its string constructor splits a "{a, b}" list on ", " the way ToString writes it. Its scalar conversions use the first element, as GetHashCode does. The converter falls back to CultureInfo.CurrentCulture when culture is null instead of throwing. Int16Array gets a real element-wise order. Message compares by time, which makes sorting a log meaningful. Fault compares by its fields, so a different code makes it unequal. I keep == and != consistent with Equals and GetHashCode. Otherwise the HashSet test would pass on one and fail on the other.

There are edge cases. A Value of one type must not equal a bare Value, and that holds both ways. So Values.True == new Value() is false, and a Double cast to Value is not equal to an empty Value either. The operators have to deal with null and with mixed types without calling through a null reference. The DoubleArray string constructor still turns unparsable items into NaN rather than throwing, and a null string still gives one element. For Integer arithmetic with a Double, int.MaxValue plus 1.0 and 1 divided by 0.0 should give the shared Values.OutOfRange. Integer divided by Integer zero keeps throwing DivideByZeroException, as the existing assertion says.

Other parts move with this. Persistence now restores an Integer variable, and the test reads it back as "FF" with ToString("X", null). That relies on a null provider being accepted. Property channels and links naming the existing "Pump" channel with a missing property should keep the value written to them after Connect. The Scale drawing and Threshold collection tests also change, but they are separate fixes.

The tests should pin the new behaviour down. Equal contents give == true and != false for Double and Integer. A HashSet containing a DoubleArray finds a fresh equal DoubleArray, and DoubleArray("pump") gives a stable hash. Int16Array ordering gives 0, less than and greater than. Convert.ToDouble on a DoubleArray gives its first element. Text under de-DE reads "1.5" correctly when given the invariant provider, and the thread culture is restored in a finally block. ConvertTo without a culture matches the culture-aware text. Fault equality changes with the code. Messages one second apart compare less than and greater than in time order. The old ArgumentNullException assertion goes, and the old message test is replaced.